The controller code in the Converter namespace is cluttered with redundant parentheses. Casts are written as ((WorkflowTile)(sender)), if-conditions are wrapped in a second pair of parentheses, and null checks are written as ((x != null)). This makes the event handlers for tile hover, workflow selection, format info and save-and-close harder to read and review. I want the expressions written in ordinary C# style without the extra grouping. Behaviour must stay exactly the same. Other files with the same pattern are being cleaned up in the same pass.

The handlers in this controller work as intended: OnTileMouseEntered reads the category node of the hovered WorkflowTile, RefreshView pushes the user name into the form, OnWorkflowSelected selects a tile and reloads the layout, OnFormatInfoRequested opens a WebPageDialog, and OnSaveAndClose saves the active Visio document and uploads it. The problem is only how they are written. Every cast puts an extra pair of parentheses around the type or the operand, as in ((FormatItem)(sender)). Most if-conditions are wrapped twice, as in if ((userName != null)). The style is consistent, so it reads like a generated convention and not a deliberate choice, and it hides the actual logic.

My plan is to remove only parentheses that do not affect grouping. A cast like (WorkflowTile)sender followed by .Node still needs the outer parentheses so that member access applies to the cast result and not to sender. So I keep ((WorkflowTile)sender).Node and drop only the inner pair around sender. When the cast is a whole argument or the whole right-hand side, as in form.SelectWorkflow or the FormatItem assignments, no outer pair is needed. For conditions I remove one level, leaving the parentheses that the if statement requires. The long MessageBox.Show(...) == DialogResult.Yes comparison keeps its meaning, because == binds looser than the method call. The ReadOnly != -1 test and the FetchUserId null checks stay as they are apart from that one level.

I considered a broader tidy-up in the same pass. OnSaveAndClose checks client.FetchUserId() == null, returns, and then checks != null again, which makes the second test redundant. The empty catch blocks around ActiveDocument are questionable too. Changing either would alter control flow or error handling, and this task is purely cosmetic, so I leave both alone. That keeps the change trivially reviewable, and any behavioural cleanup can be judged on its own later.

Edge cases come down to operator precedence. I need to confirm that no removed pair was grouping a && or || with a comparison, and that no cast loses the parentheses it needs before a dot. The condition that combines ShowDialog() == DialogResult.OK with the FileName.Length check already has no redundant wrapping, so I don't touch it. The same pattern probably exists in other files of the project, and those get the same treatment. The rule is the same there: keep every pair that binds a cast before member access.

No new tests are needed because the semantics do not change. A successful build shows the casts and conditions still parse as intended. If there are existing tests, or a manual smoke check of hovering tiles, selecting a workflow and saving while signed out, the results should match what they were before.